The UI screens and helpers carry XML summary comments that mostly repeat what the names already say and can drift from what the code does. We want these UI classes, including the goods-movement report, free of those comments, with behaviour unchanged, so the code reads leaner and nothing misleads.

Right now GoodMoveReport has a summary calling it the goods-movement report, which restates the class name and adds that it shows how a product came into and went out of the stores in a period, with its balance. ShowProductMove has a summary saying it shows a product's movements in a department, or in all departments when the department is null, between two dates. The same kind of comment sits on the other UI controls, dialogs and extension helpers being cleaned up alongside it. Most of these comments add little, and a wrong one is worse than none, so the aim is to strip them and leave every member and statement exactly as it is.

The null-department note is the one piece that says more than the signature. Before dropping it I want to check that the method body really treats a null department as all departments. If it matters to callers, that fact should be clear from the code itself. Since no logic changes, there is nothing new to test. The project should still build cleanly, and I need to check whether it generates XML documentation with missing-comment warnings treated as errors.